Callers of the data access helper cannot tell a broken unique, foreign key or check constraint apart from any other database failure, because everything surfaces as a generic DataException. They need a distinct, catchable exception for constraint violations, still a DataException, so they can react to duplicates or missing references without parsing messages.

Right now the shared execution path opens the connection, runs the work delegate, and catches NpgsqlException, which it presumably rethrows as a DataException. So a duplicate key and a lost connection look the same to callers. PostgreSQL marks integrity constraint violations with SQLSTATE class "23", and PostgresException exposes SqlState, so I can add a filtered catch ahead of the NpgsqlException one. It matches when SqlState starts with "23", compared ordinally, and throws System.Data.ConstraintException with the server message and the original as inner exception. ConstraintException already derives from DataException, so existing catch blocks keep working. I prefer this to inventing a new type or matching individual codes, because the class prefix covers unique, foreign key, check and not-null violations in one place.

The filtered catch has to come before the NpgsqlException catch, since PostgresException derives from it. Other SQLSTATE classes should still fall through to the existing handling. The summary comment needs to mention the new behaviour. Callers that currently inspect DataException messages for duplicates should probably be reviewed. Tests should check that a duplicate insert throws ConstraintException with the PostgresException as inner, and that a syntax error still throws a plain DataException rather than a ConstraintException.